The intent hint shown above a unit is wrong. When the unit has a current skill, the hint reports that there is no action and hides the skill icon and the default icon and value. When it has no skill, it reports that there is an action. In the thorns fallback case, a value is shown next to the thorns icon. The hint should match what the unit will actually do.

In the hint refresh, `inst.bHasAction` starts as true and is set to false only inside the `_obj.CurrentSkill() != null` branch, so the flag means the opposite of its name. Inside that same branch, `_hintIc` gets its texture assigned and is then deactivated, and `_hintIcDef` and `_hintValDef` are deactivated right after their text is filled in. The branch does the work of building the skill hint and then hides it. My fix is to have the flag default to false and become true when a skill exists, and to activate `_hintIc`, `_hintIcDef` and `_hintValDef` in that branch. I am keeping the current visibility of `_hintVal`, which depends on `!_bDefault`. Because `_blank` follows `inst.bHasAction`, it now turns on when a skill exists. The else branch already sets it true, so `_blank` ends up visible in both cases. I still need to check that this is the intended layout. Code that reads `bHasAction` elsewhere probably relies on the correct meaning, and that is worth a look.

In the thorns else branch, `_blank1` and `_hintIcThorns` are turned on and `_hintValThorns` is also turned on. The value should stay hidden there, so I set it to false. A test should check all of this. A unit with a skill should end with `bHasAction` true and the skill and default icons visible. A unit without a skill should end with it false. The thorns fallback case should show the icon without the value.